The option pricing code gives wrong answers whenever there is a dividend or foreign yield. The foreign rho (sensitivity to the dividend yield) comes out in the wrong shape and size. The binomial tree prices American calls and puts off when the yield is non-zero. Both should match the standard Black-Scholes-Merton and Cox-Ross-Rubinstein results, because traders hedge with these numbers. Separately, when loading OPRC data from the database fails, the error is silently swallowed. That failure should be written to the error log so it can be diagnosed.

In the closed-form Greeks, nFRho for a call is computed as strike × 0.01 × −1 × e^(−qT) × T × N(−d2), and for a put the same without the sign and with N(d2). That is a strike-based rho form, the kind used for interest-rate rho, paired with the dividend discount e^(−qT), so it matches neither rho nor foreign rho. Differentiating the call price S·e^(−qT)·N(d1) − K·e^(−rT)·N(d2) with respect to q gives −T·S·e^(−qT)·N(d1). The put gives +T·S·e^(−qT)·N(−d1). So I will build nFRho from f_nSpotPrice and nDerivativeOne, with N(d1) for calls and N(−d1) for puts. I keep the 0.01 per-percentage-point scaling and the existing sign convention of negative for calls.

In the binomial routine, the up-probability already uses the carry e^((r−q)Δt), which is correct. But discountFactor is also e^((r−q)Δt), so each step discounts at the carry and not at r. With q > 0 this under-discounts every rollback. The fix is discountFactor = e^(r·Δt), with the comment changed to match. The reason it was never noticed is that assetPrice is rebuilt with the same expectation-and-discount formula as the payoffs. The risk-neutral expectation of the two children is S·e^((r−q)Δt), so dividing by the carry factor gave back the parent price exactly. Once the factor becomes e^(r·Δt), that trick breaks and yields node prices that are too low by e^(−qΔt). That would distort the early-exercise comparison Math.Max(payoff, S−K) or Math.Max(payoff, K−S). So I will rebuild the node price directly as assetPrice[j] × down in both the call and the put loops. Slot j holds the up child of parent j, so stepping down once lands on the parent. This relies on the tree recombining (up × down = 1). I still need to check how up and down are set to confirm it.

The empty catch around the OPRC database read loses every failure. I will log it through TickerPlant_Common.CErrorLog.WriteLog with the class and method name and ex.Message, leaving the finally block as it is.

For tests, foreign rho should agree with a central finite difference of the Black-Scholes price in q, for both calls and puts. An American put from the tree should converge to a known reference as the step count grows. An American call with q = 0 should converge to the European Black-Scholes value. With q = 0 the old and new discounting coincide, so that case should not move. Cases with q > 0 are the ones that should change.